The pane code no longer builds against the shared pieces it calls. The Explorer health check now answers with its own availability state rather than a pane outcome. The status-line helper wants a typed Excel application. Parking the floating Explorer window now takes an argument. Popups, the fallback side pane and the park command should keep behaving exactly as before: pane shows or falls back, notices reach the status line, and a floating window parks.

The code here decides between the floating Explorer window and the basic docked side pane. When the window cannot start, it shows the docked pane and writes a status line. Popups refuse to open unless WebViewHealth.Evaluate reports the browser hosted, and the first Show sets _fallback from the same check. Park parks a live window, or explains on the status line that the docked pane cannot be parked. Every one of these compiles against older signatures. The code compares Evaluate's result to PaneOutcome.Hosted, hands StatusBarSafe.Set the untyped ExcelDnaUtil.Application object, and calls Park with no argument. The newer callers elsewhere, such as the Findings view and the peek window, cast the application to Excel.Application before using it, which suggests the helpers now take the typed interop object.

The fix is to meet those signatures and keep the logic. Both health checks compare against WebViewState.Available, so "not available" still means fallback or a null popup. Both status calls cast ExcelDnaUtil.Application to Excel.Application, as the Visible reads already do with Excel._Application. Park gets true. What that flag means in the window still needs a look, and I should confirm that true matches an explicit user park rather than an automatic one. I must check that no WebViewState value other than Available was meant to count as hosted, since the old check had only one passing value. Tests should cover: popups return null whenever the state is not Available, _fallback follows the same rule, and parking with no live window writes the "cannot be parked" notice.